In multiplayer, the chat line does not respond to its keys when it is open during play. Pressing the confirm key (Return) does not send the typed message, and pressing cancel does not close it. The game ignores keyboard input while the chat line is open, so the keys never reach it. Confirm should send and cancel should close, as the chat line's own description says.

Right now ChatPopup sets AllowsKeyboardNavigation and reacts to keys through CustomHandleKeyboard: it sends on Ingame_ConfirmOrAction2_UKB1 and closes on OpenMenuSlashCancel. That only works if the window's keyboard-navigation path is handed the binding. Per the doc comment I'm adding, game input is switched off while the chat line is open (Game.ShouldDisableInput), so those bindings never arrive. The existing test hid this because it called HandleKeyboardNavigation on the window directly and skipped the real routing. Turning off the disable flag for chat would let typed letters reach the game as well, which is worse. Instead I'll have the popup poll the keys itself in SubclassUpdateNonSim. It does nothing unless ShouldBeDrawnNextGUIFrame is true, so a hidden popup ignores keys. WasPressed looks up the binding in GameSettings.Bindings and checks Input.GetKeyDown on Key1 and Key2, so rebinding still applies. I'll remove the navigation flag and the override.

The test helper Chat should behave like a real player: show the popup, set the text, put Return into the stubbed Input.KeysDown, run one frame, then clear the key. That pins down that a real key press sends the message. Fades while entering a mission probably hold the keyboard, so the test should wait until QueuedCrossChunkEffects is empty on both host and client before chatting. Both directions should still arrive.